In the UI code that centers a scroll panel on the child closest to its center, the offset calculation uses vague local names such as `val`. Rename them so the code says plainly which point is which. Behaviour must not change.

The centering code takes the closest child's position and the panel's center and converts both into the panel's local space with `panelTrans.InverseTransformPoint`. It subtracts them to get `worldOffset`, then zeroes any axis where `mDrag.scale` is 0. The names do not match what the values are. `localOffset` is really the closest child's local position, not an offset, and `val` is the center in local space. Someone reading the subtraction has to trace back to see what is being taken from what. I'm renaming them to `localClosest` and `localCenter` so the subtraction reads as closest minus center.

This is a pure rename. The order of the subtraction, the transforms and the axis checks stay exactly as they are. The misleading `worldOffset` name I keep for now, since other code below probably uses it. The same kind of cleanup is happening in the offset-adjust and toggle code. No new test is needed beyond checking that the snap-to-center still lands on the same child.